The TCP terminal does not survive a dropped or restarted scheduler connection. When the scheduler closes the socket, the receive loop keeps spinning on zero-byte reads and hands a full 8 KB mostly-empty buffer to the packet parser. After a reconnect, both loops go on using the old, dead stream. A failed reconnect attempt escapes the loop. A single send error stops outgoing messages for good. Closing the terminal also produces spurious "dispatcher offline" reconnect noise. I want the terminal to detect disconnects, reconnect cleanly, and keep sending and receiving afterwards.

Right now `Start` takes `_client.GetStream()` once and captures it in both background tasks. The reconnect path in the receive loop replaces `_client` with a new `TcpClient`, but the captured `stream` still points at the closed socket. Every later read and write therefore fails, or spins on the dead socket. The read also throws away its return value. When the peer closes, `ReadAsync` returns 0 and `DataPack.FromBytes` is fed a zeroed 8192-byte buffer. Even in normal traffic the parser sees trailing zeros rather than just the bytes received.

My fix is to fetch `_client.GetStream()` on each read and write, so both tasks pick up whichever client is current. I use the read count for two things. A count of 0 means the peer closed, so I throw `SocketException(ConnectionReset)` and let the existing reconnect catch handle it. Otherwise I trim the buffer with `Array.Resize` before parsing. In the nested catch, creating the new `TcpClient` can itself fail while the scheduler is still down. I swallow that, so the outer loop waits its 1000 ms and tries again instead of the task dying. I check `isExit` first in the catch, so a deliberate close breaks out quietly instead of logging and reconnecting. In the send task I move the try/catch inside the `while`, so one failed write only logs, and the delay still runs every iteration.

The scheduler side needs the same read-count handling. `OnTcpDisconnected` should be null-safe there. `UnConnect` compares endpoints by reference, which probably never matches, so it should use `Equals`. `Close` should stop the listener and close its clients. Tests should check that a heartbeat reaches the scheduler byte-for-byte with the right `RemoteIP` and a task gets back to the terminal. They should also check that closing a terminal is reported as a disconnect.